The import/export value objects no longer match the database schema. The TrainingModule table stores only templates and has no IsTemplate column. Several entities have also lost columns such as Description and the localized titles. The value objects still read and write these fields, so they will not compile against the regenerated entities. They need to follow the current schema.

In the TrainingModule value object, the constructor that takes an entity copies entityObj.IsTemplate into _isTemplate. The update method compares IsTemplate and writes it back, and the method that builds an entity sets it as well. The entity no longer has that property, because the TrainingModule table only ever holds templates. Every access to it therefore has to go. I could drop _isTemplate from the value object completely. That would change the export format and anything that reads the flag, which probably includes other consumers of the value object that still need a look. So I keep the field and set it to true when constructing from an entity, with a comment explaining why. Exported data then still says these modules are templates. On the way back, nothing writes the flag to the entity. The update result no longer counts it as a change, so a differing imported value is simply ignored.

The same schema cleanup touches other value objects. Description goes from the exercise-parameter style objects in the Power, Endurance, CooMobBal and MuscularEnd areas, and TitleDE, TitleIT, TitleEN and TitleFR go from another object in the same namespace. Any using directives that become unused can be removed along with them. A test should check that a value object built from a TrainingModule entity reports IsTemplate as true. It should also check that converting that value object back to an entity, or updating an existing entity from it, reports a change only when real columns differ.